The combo-box code in the task logger form is hard to follow because its local variables have cryptic short names. Ids and new rows are held in `p`, `c`, `cat`, `asg`, `np`, `ct`, `na` and `td`, and category goes by `cat` in one method and `c` in the other. The doc comments repeat those short names, so they don't help either. Please give these locals clear, consistent names in `RefreshComboLists` and `CommitTaskSelection`, and update the comments to match. Behaviour must not change at all. This is a readability cleanup to make later work on this form less error-prone.

Two methods are involved. `RefreshComboLists` reads the project, assigner and category of `selectedTask` into `p`, `asg` and `cat`, each defaulting to -1. It then rebuilds the project, assigner and category combo boxes and reselects the items whose Id matches. `CommitTaskSelection` turns each combo box into an Id held in `p`, `c` and `asg`. For project, category and assigner, when nothing is selected it matches the typed text against the list items, or creates a new row (`np`, `ct`, `na`). Finally it builds a new task row `td` when the task name is new. The logic is fine. The trouble is that you have to keep a mental table of what each letter means, and category is `cat` in one method and `c` in the other.

I'll rename the Id holders to `projectId`, `assignerId` and `categoryId` in both methods, so the same concept has the same name everywhere. The freshly created rows become `project`, `category`, `assigner` and `task`. The two kinds of name stay distinct at a glance: an int Id versus a typed row. The summaries mention `cat`, `p`, `c` and `asg`, and the inline comment about an empty category giving `c = -1` does too. They have to follow the rename, or they will point at names that no longer exist. I'll rewrap them where the longer names push past the line width.

The code also invites a bigger cleanup. The project, category and assigner blocks in `CommitTaskSelection` are nearly identical "find by typed text or add a row" sequences and could be folded into one helper. `FindById(selectedTask)` is also called three times in a row. I'm deliberately not doing either here. A pure rename is easy to review and carries almost no risk. Merging the blocks would have to handle category's special empty-text case, and would mix a behaviour-sensitive restructuring into a cosmetic change. That can come separately once the names read well.

The main hazard is shadowing. The new names `project`, `category`, `assigner` and `task` are common words. I still need to check that the form class has no field or property with those names. If it does, a local would quietly hide it and later edits could pick the wrong one. `selectedTask` is a field and stays untouched. It is also worth checking that no block-scoped name collides with another. Each of the new row variables lives inside its own `if` branch, and `index` and `li` are already reused the same way across branches, so that pattern is fine.

The ordering comment matters. New rows get their Id only when added to the table, so the Ids must be read after `Rows.Add`. The rename has to keep every `projectId = project.Id` style read after its `Rows.Add`, exactly where it is now. The `categoryId >= 0` check that picks between setting `Category` and calling `SetCategoryNull` must also keep reading the same variable. I'm not touching any expression other than the identifier names.

A test should show that behaviour is identical. Committing a typed new project, category or assigner adds exactly one row and gives the new task that Id. A typed name matching an existing item reuses its Id without adding a row. An empty category leaves the new task's category null. After a refresh, the combo boxes reselect the current task's project, assigner and category, and the category box stays unselected when the task has none.